The tutorial's room-modernization steps (phases 15, 16 and 17) check whether the production room has a next level by looking up a room-levels table with a bare index, 3. Nothing at that spot says which room type the index stands for. If the numbering of room types ever changes, the check would quietly consult the wrong room. The wanted outcome is that these checks plainly refer to the production room, as the surrounding code already does. Behaviour should not change.

In the ROOM_MODERNIZATE2, ROOM_MODERNIZATE3 and ROOM_MODERNIZATE4 cases, the tutorial reads GameManager.GameRoomLevelsText[3] and asks whether it contains Rooms[RoomTypes.ROOM_TYPE_PRODUCTION].RoomLevel+1. If it does not, the step is skipped by calling TutorialButtonClick again. The room whose level is read is named through the enum, but the table it is checked against is indexed by a literal 3. That only works if ROOM_TYPE_PRODUCTION happens to equal 3, and nothing in these lines enforces that.

I'll index the table with (int)RoomTypes.ROOM_TYPE_PRODUCTION so the lookup and the level come from the same room type. This matches the casts used elsewhere, such as RoomIconSprites indexed by a room type, and the named Resources and GameManager constants. I'm not adding a new constant, because the enum already carries the meaning and the cast is all that's needed. Assuming the enum value is 3, behaviour is identical. I still need to confirm that value before treating this as a pure rename.

The three cases share the same condition, and the comment explains that chained skips across phases 15–17 recurse up to phase 18. That recursion is untouched. I should also search the rest of this file for other literal room-type indexes into GameRoomLevelsText. A test should pin down both sides of the check. When the production room is at its maximum level, one click from phase 14 lands on phase 18. When an upgrade level exists, phase 15 renders normally.